When a caller reads an artifact's stored custom property values with includeDefinitions set to false and no definitions passed in, it gets values with no property definitions attached. Anything that then reads those values by field name or type cannot interpret them. The values returned by ArtifactCustomProperty_RetrieveByArtifactId should always carry the artifact type's definitions, so every caller gets complete, usable data.

Today ArtifactCustomProperty_RetrieveByArtifactId reads the row from TST_ARTIFACT_CUSTOM_PROPERTY. It sets CustomPropertyDefinitions only when the row exists and either includeDefinitions is true or customPropertyDefinitions was passed in. Otherwise the object comes back without definitions and is still put into tracking. The list views are gaining Custom_01 through Custom_30 text properties, and column-to-property mapping now falls back to the raw column name. So reading custom values by field name is becoming routine, and it probably needs the definitions to make sense of the serialized values. Leaving it to each caller to remember the flag is fragile.

I want to attach the definitions unconditionally whenever a row is found. Passed-in definitions still win, and otherwise I read them with CustomPropertyDefinition_RetrieveForArtifactType(projectTemplateId, artifactType, true). Doing this inside the existing non-null block, just before StartTracking, keeps the definitions assignment from being recorded as a tracked change. I keep the includeDefinitions parameter so callers don't have to change, and I update its doc comment to say it no longer matters. The cost is an extra definitions read when callers pass false. When no row exists the method still returns null. A test should retrieve with includeDefinitions false and no definitions, and check that the definitions are filled. It should also check that supplied definitions are used as given, and that a missing row still gives null.